On the new-work form, the monthly contract-hours check counts the client's works that started in today's calendar month of any year. It ignores the start date actually chosen for the new work, so booking for another month, or holding old works from past years, gives the wrong limit. It should count only works in the same month and year as the new work's start date. Also, goods picked for "Установка оборудования" stay attached after switching to another type. The number boxes accept a leading comma or several commas, which later fail to parse.

The save handler checks contract hours when the client has a contract. It asks the database for c.count_hours minus the sum of w.complexity over this client's works where month(w.data_start) equals month(@today), and binds @today to DateTime.Today. That has two faults. It only compares month numbers, so a work from the same month last year reduces this year's allowance. It also measures against today rather than the month the new work will fall in. The start date the user picks is in textData_start, so I'll bind that value as @data_start and compare both month and year against it. The update form's hour check has the same month-of-today query, so it needs the same fix to keep the two forms consistent.

When the remaining hours are less than textComplexity, the handler shows "Трудоёмкость больше чем указано в договоре" and returns. dataBase.closeConnection() currently sits inside an enclosing block, so that early return leaves the connection open. Probably other paths skip it too. I'll close the connection just before that return, and I'll move the final close out to the end of the method so the normal paths reach it as well. Another close call in that branch would also work. Moving the final one covers paths I might otherwise miss.

In textType_work_SelectedIndexChanged, choosing any type other than "Установка оборудования" hides textOrder_upplier and its label but leaves the chosen product in the text. The save path probably still reads that text, so a consultation could end up linked to goods. Clearing the text when hiding is the smallest fix. It matches what the user sees, because hidden goods should not count. The update form then has to cope with an installation work that has no goods, where ExecuteScalar returns null. That needs guarding on that side.

The shared KeyPress handler lets through digits, backspace and comma, with no rule on where the comma goes. A leading comma or a second comma produces text that Convert.ToDouble rejects at save time. I'll cast sender to TextBox and refuse a comma when SelectionStart is 0 or the text already contains one. That is stricter than needed when a selection would overwrite the existing comma, but that case is rare, and the user can delete it first. Pasting is not covered by a key handler, and I'm leaving that as it is.

Tests should pin these down. For the hour limit, add a work in the same month one year back and check it no longer counts. A complexity above what the current month leaves must still be refused, and one that fits must be accepted, with the work counts moving accordingly. For the keys, invoke OnKeyPress on textPrice and assert that Handled is true for a comma in an empty box, false after "5", and true once "5," already holds one.